The PCD page can look up dimensions, load balances from the ERP and drill down into the postings behind a line, but none of this is covered by tests. Only start-up and settings are tested. The drill-down grid also shows a broken pager label instead of text like "1-10 / 20", and its amount column should show the amounts exactly as the ERP delivers them. I want tests that run these paths against the demo ERP data: lookups, loads for different years, periods, dimensions and balance types, line signs, and drill-down paging and filtering. The pager and amount display need fixing so those tests pass.

The existing tests render the page through bUnit against the shared HostFixture. They check start-up, the menu entry, settings and validation. Loading is not tested, because the load button is only enabled when the host is configured for the demo ERP. The fixture as it stands is not configured that way. So I need a host that is. `fixture.WithWebHostBuilder` with a `LicenseNumber` setting of "DEMO" gives a derived factory. I keep it in a `demoHost` field so DisposeAsync can dispose it, and a small `DemoPluginService` record wraps its client with company "001" and user "ADM". Each test calls `DemoPlugin()` only once, so one field is enough.

In the drill-down, the pager's InfoFormat uses `{from_item}` and `{to_item}`. MudDataGridPager probably does not recognise those placeholders, since it expects `{first_item}` and `{last_item}`. That would explain a label that never shows "1-10 / 20". I'll switch the translated format string to the placeholders the pager expects. The Amount column goes through `RenderFormattedPropertyColumn` with format "F". But `Amount` is a string on `AccountDto`, so a numeric format does nothing useful there. I'll render it with the plain `RenderPropertyColumn` like the other columns and delete the now-unused helper from TypeInference. The test then pins the amounts as the ERP formats them, for example "50 000".

For the tests themselves I'd rather drive the real components than stub the ERP. That way lookups, loads and drill-down go through the same API path a user hits. I'll add a few helpers. `Select` invokes a MudSelect's ValueChanged directly, because bUnit cannot open the popover list reliably. `PencilOf` finds the button in the last grid whose label paragraph matches a line name. `Dimensions` reads the lookup buttons that follow the heading.

The lookup test checks the cost centre, project and extra lists, and that picking one fills the selector and closes the list. The load test covers the full year, then period 2 with cost centre 100. It switches through the four other balance types via the radios without reloading, which proves one load fetches them all. It ends on the previous fiscal year. The sign test points every line at account 1930 and expects debit lines positive and credit lines negative. The drill-down test widens Revenue to 1000-9999 and checks twenty postings, ten rows per page, the next page, and the quick filter narrowing to three 3010 rows with credits shown positive.

Some of these tests press the setup Update button, which persists a memo file, "Configuration/pcd.json", under the plugin path in the shared file store. Left behind, it would leak account ranges into other tests. So DisposeAsync deletes it. I'll pull the path building out of `WriteStoreFileAsync` into `StorePathAsync` and reuse it there. I still need to check that File.Delete cannot fail when no test saved anything. It returns quietly for a missing file, but not for a missing directory.

Timing is a concern. Loads go over HTTP to the in-process host, so the load and drill-down waits get longer timeouts. Later assertions inside the loop use the default wait. The accrual and previous-year values may render with thousands separators, so the revenue comparison strips commas before comparing.